Several places in the map controller build a "blank" or "chunk" tile by giving it a brush id taken from `chunks`, rather than from the brush type the rest of the code treats as blank. Tiles written this way during map setup, world loading, cave-clear restore, pit handling and floor changes can end up with a brush id that does not match the Blank brush. The blank tile should be built the same way everywhere, so that these tiles carry the Blank brush and render and compare like any other blank tile.

Right now every site that needs an empty or covered tile takes a `TileData`, sets `brushId = chunks`, calls `BuildData()`, and stores the packed `uint` in a local such as `blankData`, `chunkData` or `chunkTileData`. That value is then written into the map. Examples are `this.map[floorUp].SetTileData(pos, chunkData)` when a floor above exists (`floorUp < this.Floors`), and the same call on the current floor near the `HoleUp` pit check. It is also used when the cleared-cave list is restored through `ES2.LoadList`. What `chunks` holds is unclear from its name. Whatever it is, it is a second source for the blank brush id, apart from the `BrushType` enum, which already has a `Blank` member.

That split is the problem. If `chunks` and `BrushType.Blank` ever differ, or `chunks` is not even meant as a brush id, these tiles carry a brush the renderer and later comparisons do not see as blank. Any code that decodes the tile with `new TileData(...)` and checks `brushId` against the enum would then disagree with what was written. I want one authority: cast `BrushType.Blank` to `int` at each site, the same way the code already casts `MapFloorObjectTile.HoleUp` to compare `tileId`.

I considered pulling the packed blank value into a single cached field, since the same few lines repeat at least eight times. But some sites chain `SetData(65535)` and further `BuildData()` calls on the same object right after. A shared cached value would be a larger refactor than this fix needs. So I keep each local build and only change where the brush id comes from. After that I should search the project for any remaining use of `chunks`. If it is no longer used, it can probably go. Saved maps may also hold tiles built with the old value, and whether those still load as blank needs a look.

For testing, I would build a blank tile at each of these entry points: the initial map build, the `DrawMap` follow-up, world `Load`, cave-clear restore, the floor-up write, and the pit write. Then I would decode the stored `uint` with `new TileData(...)` and assert that its `brushId` equals `(int)BrushType.Blank`. A round-trip check that `BuildData` keeps that brush id would also pin the behaviour down.